Some local names in the log-bundle code are misleading. The started wevtutil process is called `result`, its executable name sits in a throwaway `name` variable, and the StreamWriter in `AddText` is called `stream`. This makes the crash-event collection and the zip-writing code harder to read than it should be. The names should say what the objects actually are. Behaviour must not change.

The crash-event lookup keeps "wevtutil" in a local `name` that is used exactly once. It then starts the process into a variable called `result`, reads its standard output to the end and waits up to 10000 ms. `result` reads like the output of the query, but it is the Process itself. In `AddText`, the StreamWriter over the zip entry is named `stream`, which blurs the writer with the entry stream it wraps. I'm inlining the executable name into the ProcessStartInfo and renaming `result` to `process` and `stream` to `writer`. Everything else stays as it is: the arguments, the ReadToEnd-before-WaitForExit order with its comment, the exception filter, the UTF-8 encoding without BOM, and the using blocks.

Other files are getting the same treatment, such as indentation fixes in the platform helpers and `dependant` becoming `entry` in the update manifest parsing. This is purely a readability pass. No test should need changing. Existing tests of the bundle contents and the crash-log text should still pass unchanged, which is the check that nothing moved.